ReportHost's self-reference and panel fields, and its title getter, have short names that say nothing, such as `v` and `u`. The chart code that reaches the host through them is hard to read and maintain. I want descriptive names with no change in behaviour.

Right now this closure reaches the host twice through `Host.v.contents`. That is an FSharpRef self-reference cell that ReportHost fills in at the end of its constructor, and `CheckThis` guards it in case it is read too early. The closure calls `D()` on the raw Results first, then `d()` on the transformed set, and the double values of the set it returns fix the series order and palette index. The name `v` gives no hint that it is the host pointing at itself, so I am renaming it to `self`. I am also renaming `u` to `panel` and `ag()` to `GetTitle()`.

I could keep `v` and add a readable alias property, but that leaves the opaque name in place, so a plain rename is cleaner. Every access site has to move together, or the build breaks. That includes this rendering closure, the conditional sampler that reads `c()`, and the panel builder that clears the panel and sets the title. Other readers of these fields probably exist and still need a look. The getters `D()`, `d()`, `c()` and `B()` keep their names for now. A test should check that the filter still sees results already reshaped by the first transform, and that series order and colours are unchanged.